In the coupon view model, the local that holds the cast coupon result is named `vg`. The name says nothing about what it holds, which makes the code that fills in the coupon fields harder to read. The local should carry a name that plainly says it is a coupon. Behaviour must stay exactly the same.

Right now the code casts `discountcouponsbarcode.Result` to `DiscountCouponsBarCodeClass.CupomData` and keeps it in a local called `vg`. From that local it copies `Data`, `Data_Expiracao` and the `Campanha` fields (Nome, Valor, Estabelecimento, Endereco, Observacao) into the view model properties. `LinkQrCode` comes straight from `discountcouponsbarcode.LinkQR`. It is unclear what `vg` stands for, and a reader has to look back at the cast to know what it is. I am renaming it `cupom`, which matches the type name and the Portuguese naming already used in the file.

This is a rename of one local, so the change stays inside this block. The cast stays the same, and so does the order of the assignments. The comment above still holds: the cast throws if Result is not a CupomData, and a null Campanha throws too. I am not adding guards here, because that would change behaviour and belongs in a separate change. No new test is needed. The existing tests, if there are any, should still show the same properties being filled from a valid coupon.